In the loop that builds a temperature sample per amplifier channel, the voltage and current variables are labelled the wrong way round relative to the response layout. The cancelling swap in the constructor call makes this misleading. Correct the labels without changing the stored values.

For each channel the loop reads a block of four values from the response. Slot 0 is the counter and slot 3 is fRdc0. Right now fIrms takes slot 1 and fUrms takes slot 2. The constructor call then passes fUrms third and fIrms fourth. So CTemperatureSample gets slot 2 third and slot 1 fourth. The result is right only because the two mistakes cancel. Anyone reading or extending this code would take slot 1 to be current, and that is probably wrong.

I will name the variables after what the slots hold: fUrms from slot 1 and fIrms from slot 2. I will also swap the arguments so fIrms goes third and fUrms fourth. The constructor still gets exactly the same values in the same positions, so behaviour does not change. I prefer this to touching the constructor, because its parameter order probably already reads current then voltage. I should still confirm that signature. A test should check that slot 2 of a response reaches the sample's third argument and slot 1 reaches its fourth.